The localization manager's lookup call for a string by key is being renamed to `GetText`, so UI code across the project has to use the new name. Call sites that still use the old name will stop compiling. The name-input page's validation notices need to keep showing the same localized messages: name too long, name too short, and name empty.

In the name-validation branch, the page builds `noticeMsg` by calling `RenteZo<LocManager>.GetInstance().GetString(...)` with one of three `LocKey` values. The first is KEY_GAME4_INPUTNAME_CHECK_NAME_LENGTH, used when the input text length is 13 or more. The second is the _MIN variant, used otherwise inside that branch. The third is CHECK_NAME_NOT_NULL, used in the outer else. The lookup method is moving to `GetText`, which breaks these three call sites.

I'm only renaming the call. The keys, the length test and the tips-page display all stay as they are. I'm not adding a wrapper or alias, because the profile page, the history page, the poker player view and the Game21 text component all move to `GetText` too. Keeping two names would split the codebase. Other files in the same sweep also move `Localization`/`LocType` usages to `LocKey`, but this page already uses `LocKey`. A check should confirm that each of the three conditions still shows its own message.